The UStVa test confirms only the final Kz figures in the workbook. It never checks what the automatic import wrote to the "Import" sheet. The test should confirm that sheet's contents for the January auto-import case, so that regressions in the written rows get caught.

Right now the test opens the workbook with ClosedXML after Excel quits. It compares the Kz_81, Kz_66, Kz_83 and Kz_X1 defined-name cells against the expected figures string, and then checks the macros log. That log check confirms that DoAutoImportRW or DoImportASCII ran. It does not confirm what the auto-import path wrote into the Import sheet. A wrong name, a missing field such as Kz_86, or wrongly computed X1/X2/X5 values could go unnoticed, as long as the four defined-name figures happen to match.

I'll turn the using statement into a block and add a check that runs only when period is "01" and fromFile is false. That is the data set whose values I know. I'll read the used range of the Import worksheet as "key=value" strings. The first row should be the company name. After skipping the first six rows, the rest should match the Kz and X entries exactly. I'll build the decimal values with string concatenation so they take the same culture formatting as GetString, and I'll avoid hard-coding a separator.